The dataset model's members carry opaque short names such as eif, ehy, ehw and ehu. Any code that reads the dataset has to guess what each one holds. Examples are the Gantt node-search helpers that pick a row for a selected timeline node, the find and navigation handlers, and the settings code. This makes the code hard to read and easy to get wrong. Every use of the dataset model should refer to its parts by descriptive names, such as the Gantt view state, the partitioned simulation data, the schedule and the settings. Behaviour must stay exactly the same.

The node-search helpers read the dataset through members whose names say nothing. searchFromNodeBackwards checks `dataset.eif.selectedRow`. If a row is selected, it walks `GetRowIdsUpwardBefore` from that row. Otherwise it walks `VisibleRowIds.Reverse()`. selectRowOfNodeActivity then maps each row to an activity id through `dataset.eif.wbsActivityUnificationTree` and selects the first row whose activity belongs to the node's set. nodeActivities builds that set by traversing `dataset.ehy.fqb` and, for engine events, indexing into `dataset.ehy.fpw.simulations`. You can only tell that eif is the Gantt view state from the generic argument `Gantt.GanttViewState` and the members read from it. That ehy is partitioned simulation data is inferred from how it is used elsewhere.

The fix is to rename the members on `Annotations.DatasetModel` itself and update every caller, not to add wrapper properties or local aliases in this file. Aliases would leave the cryptic names as the real API, so the next reader of the constructor or of withNearCritical would still see ehu through eih. With renamed fields the positional constructor call reads naturally: datasetId, name, simulationSettings, schedule, partitioned, timelineState, and so on. `SimulationSettings` gets the same treatment, with backwardPassTarget, nearCriticalHours and editedSettings.

This is a rename only. The row order, the IsSome checks and the first-match-wins loop all stay as they are, and so do the casts on the engine-event detail. Inner members I can't yet name confidently, such as fqb, fpw, cgf, ceh and ccs, stay untouched for now. Renaming them belongs to their own types and is a separate step. Every file that touches the dataset has to move together, because the old member names disappear. That includes the find and navigation handlers, which use `state.ehx.network.activityCodes` and `ehy.simulated` / `ehz.eha`. It also includes the reanalysis code, which writes settings under `dataset.ehu`, and the near-critical edit helpers. I still need to check F# and C# code across the project for any remaining references, including reflection or serialization that might depend on member names. That needs a look before I assume the rename is purely compile-time.

For tests, the behaviour of the search should be pinned. With a selected row, the search returns the nearest earlier row whose activity the node concerns. With no selection, it searches visible rows from the bottom. It returns no row message when nothing matches. It counts started and finished activities from progress actuals and activities from engine events. A test of the dataset settings writes should confirm that the same fixed key strings are still used, so stored settings remain readable.